After a JSON Patch is applied in the modify use cases (empresas, subtareas, categorías, actividades) and when filters are built, the same block that validates data-annotation attributes and throws ParametrosIncorrectosException is copied everywhere. Centralise it so every caller validates and reports errors identically.

Today EmpresasModifica, after Parches.Aplica, builds a list of ValidationResult, runs Validator.TryValidateObject on the patched copy with all properties checked, and throws ParametrosIncorrectosException with the joined messages. SubtareasModifica and CategoriasModifica do exactly the same. ActividadesModifica does it only when v_datos.Tarea is not null, and FiltrosComun runs it over p_datos plus every entry of Campos. Five copies of one rule is the problem, and they already differ in small ways: a null guard in one, several objects in another.

I'll add a static Valida to Parches, next to Aplica, taking params object?[]. It skips nulls via OfType<object>, which covers the Tarea case, and accepts several objects for the filter case. It stops at the first invalid object, just as the old filter code did with Any. Its message is still the error messages joined by spaces. Parches then needs the DataAnnotations using. The modify use cases can drop their Excepciones using. Tests should check that a null object passes, that an invalid patched copy still throws ParametrosIncorrectosException, and that the message text is unchanged.